The buy window's close button currently does nothing when it is tapped or when the back key presses it for the player. The window should close in both cases. Without this, players can get stuck on the purchase screen and cannot return to the game.

This setup code in Scenes finds the buy screen's controller and assigns its window objects: WinLives, WinLivesFirstTime and WinUnlock. The close button, the child "BtnHideWindow#", is never wired to anything. Its tk2dUIItem has no send-message target and no click method name, so a tap or a simulated click from the back key reaches no handler and the window stays open.

I'll wire it up in the same block where the buy controller is already configured. I'll find the button under buy.transform, set sendMessageTarget to buy.gameObject, and set SendMessageOnClickMethodName to "Hide". I'm doing this here rather than editing the scene, because the rest of this code already binds references by name at runtime. That only works if the controller has a method named "Hide", so I still need to confirm it exists. transform.Find returns null when the name doesn't match, and GetComponent would then throw, so the child name must be exact. A test should check that clicking the button, and pressing back, both close the buy window.